The mission info panel picks bullet colours by comparing each target's action against WorldMissionController.Target.TargetType.Run. The mission controller now describes targets as MissionTarget with an ActionType, so this file no longer builds. Destroy objectives should show the red point and red text for main targets. For secondary targets they should show the orange point. Everything else keeps the green point.

MissionInfoPanel builds one info string per target. For main targets it shows "description: done/total", where done counts the inactive entries in Target. Those rows get RedPoint and Color.red when TargetAction equals WorldMissionController.Target.TargetType.Run, and GreenPoint and white otherwise. Secondary targets use the same check to choose OrangePoint or GreenPoint, and their text is always white. Target.TargetType no longer exists. The nested type is now WorldMissionController.MissionTarget, and its action enum is ActionType, so all three comparisons fail to compile. The hostile kind of objective is probably now Destroy rather than Run, so I map the highlighted case to ActionType.Destroy.

I keep the fix to the three comparisons and leave the layout, counts and colours alone. I also keep the inline ternaries instead of adding a helper, because the secondary branch needs a different sprite and a fixed white colour. I still need to check that Targets and SecondaryTargets are typed as MissionTarget arrays, that TargetAction is of type ActionType, and whether any other action should be highlighted too. A test should build a mission with one Destroy target and one other target, main and secondary. It should check that each row gets the right sprite and text colour and that the "n/m" count still reflects the inactive targets.